The moba mode has several bugs. The game declares a win when the player's own side runs out of units, and a loss when the enemy side does. Summoning a boss from a slot spawns nothing usable, and the boss joins the wrong roster. The slot icons are not handled right after a boss dies: a null slot breaks the refresh, and live slots never light up again. Each slot should stay dim while its boss lives and light up once the boss is gone.

In `checkend` the branches are backwards. When `team[0]`, the player's side, reaches zero units, it sets `youwin` and calls `Finish`. It should set `youwin` when `team[1]` is empty and finish without a win when `team[0]` is empty. In `invoque_boss`, `g` starts as null and is never set from the slot's prefab, so the boss has no real source. It should come from `obj[t]`. The spawned boss is added to `team[t].all`, but this is the player's summon, so it belongs in `team[0].all` whatever the slot index is. `bot_create` also changes its purchase check from `>=` to `>`. After that the bot only buys when its money is strictly more than `(ok+1) * 10`.

`BossDead` is the worst of these. Its loop body only runs when `t == null`, and then it calls `GetComponent` on that null slot. Non-null slots are never relit. I want null slots skipped and a slot's alpha reset to 1 only when `boss_life` at that slot's index is null. I get the index with `System.Array.IndexOf(change, t)`, which keeps the foreach. A test should do the following. Summon slot 1's boss and check that its clone is in team 0's roster. Call `BossDead` while the boss lives and check the alpha stays 0.5. Destroy the boss, wait a frame, and check the alpha is back to 1. Finally, with `team[1]` empty, check that `checkend` finishes the game with `youwin` set and no errors.